On Mono, pressing the Delete key in the vocabulary grid or in any of the three category grids of the database editor deletes the selected rows without asking for confirmation, and without running the usual deletion handling. Deleting by key should behave as it does on .NET: ask before each row, keep a row when the answer is No, and save a correct file afterwards.

On Mono the constructor already wires RowLeave to the RowValidated handlers, because Mono raises no RowValidated. I think Delete-key removal fails for a similar reason: Mono removes the selected rows after KeyDown but raises no UserDeletingRow. So dgvVoc_UserDeletingRow and dgvCat_UserDeletingRow never run, and the user is never asked. On top of that, the current row's RowLeave would fire only after its table row is already gone. My fix is to add a KeyDown handler for all four grids, only when Mono.Runtime is present. On Delete, if the grid allows deleting rows and has a current cell, it first clears CurrentCell so that RowLeave runs while the row still exists. It then raises UserDeletingRow itself for each selected row except the new row, starting from the highest index. It removes each row that is not cancelled, clears the selection so Mono finds nothing left to delete, and restores the current cell, clamped to the last row.

The test should cover a category grid. Select row 0 and press Delete. Answering No must keep both rows. Answering Yes must leave one row with two messages shown in total. After OK, the saved "Thema" table should have no rows.